The POS hall panel shows the floor plan but not which waiter is assigned to each table or which tables staff have manually flagged, for example for cleaning. Both of these are already stored per location. Staff need to see them on the floor schema so they know who serves a table and which tables are not ready for guests.

Right now FloorPlanRepository reads only the floor plan, from locations/{locationId}/floor-plan.json, through _docs.ReadAsync. When that file is missing it falls back to a fresh LocationFloorPlan. The new hall panel state holds a TableWaitersFile and a TableStatusDoc next to Floorplan, and HallPanelData exposes only TablesRepository, FloorPlanRepository and ReservationsRepository. So these two documents need a reader that fits those three. I am putting FetchWaitersAsync and FetchTableStatusAsync on FloorPlanRepository. Both are per-location layout data, and a separate repository would need a fourth field in HallPanelData.

Both methods follow the existing pattern. They read locations/{loc}/table-waiters.json and locations/{loc}/table-status.json and fall back to new empty documents, so a location that has never assigned waiters or set statuses loads cleanly and does not fail the panel. This change covers reading only. How the controller's load step combines the three fetches still needs checking. A test should confirm that each method reads the correct path and that a missing file produces a default object.